Properties set in a display's XAML on the multistate indicator do nothing. NumberOfStates, Captions, BackColors, the font lists, the image lists and the other per-state settings all fail to take effect, so an indicator loaded from markup ignores its configuration. The numeric display, time-and-date and local message controls behave the same way for their own properties. Values written in markup should reach each control, in the same way as values set from code. This matters because displays are authored in XAML, and every indicator on a loaded screen currently shows defaults instead of its configured states.

The multistate indicator registers a long series of dependency properties, including NumberOfStates, CaptionOnBorder, TriggerType, BorderWidth, Blinks, Captions, BackColors, Bolds, FontSizes and ImageNames. The CLR wrappers with those names never call GetValue or SetValue. They store into plain fields, and the control reads those fields when it builds its layout. The existing doc comment on the wrappers says this directly: the registered properties are never read, and setting a value through them has no effect.

The cause is how the XAML loader handles a property that has a registered dependency property of the same name. It sets the dependency property directly and skips the CLR wrapper. So when a display sets NumberOfStates or Captions, the value lands in a dependency property slot that nothing reads, and the field-backed setter never runs. The control then keeps its default field values. The registrations are worse than unused, because their presence is exactly what diverts the markup away from the setters.

I see two ways to fix it. The first is to move every wrapper onto GetValue/SetValue and change all internal reads to use them. That is a large change across the file, and it loses the side effects the setters may perform when a value arrives. The second is to drop the registrations that no wrapper uses, so the loader has nothing to bypass to and falls back to the CLR setter. I am taking the second way. It makes the current field-based design work as the authors evidently intended, and it is small and uniform. I keep WallPaperProperty, because it is not part of the problem described here.

The same pattern exists in other controls. NumericDisplayME registers DisplayValue, ForeColor, BackColor, the border, font and pattern properties and more, with wrappers backed by fields. TimeAndDateControl and LocalMessageDisplay do the same, so I remove those unused registrations too and keep WallPaperProperty where it exists. In each file I rewrite the doc comment over the wrappers. The new comment explains that the values live in fields and that XAML reaches the setters because no dependency property of the same name is registered. That warns whoever comes next not to re-add registrations. Some registration names look odd. StateValuesProperty is registered as "CurrentStateIndexValue", and a few others use plural or differing names. For those, the loader probably already reached the wrapper, so removing them changes little, but it does no harm.

Removing public static fields can break anything that refers to them. That includes code calling SetValue with NumberOfStatesProperty or similar, bindings or styles targeting those properties, and other controls or tooling that look them up. I need to search the project for every removed field name and build. A binding on one of these names never worked before, and it will now fail outright, so any such binding needs a look. After this change these properties are plain CLR properties, and data binding to them is not supported.

A test should load a small piece of XAML containing a multistate indicator with NumberOfStates, Captions and BackColors set. It should then confirm that the wrapper getters return those values and that the built layout reflects them, for example the expected number of states and caption text. Equivalent checks should load a numeric display, a time-and-date control and a local message display, each with DisplayValue or ForeColor set in markup. A test that sets WallPaper in markup confirms that the property left registered still behaves as before.